In the roof element, GetLenFromQuadrant returns 0 when the angle-sum quadrant is 2. Quadrant 2 should be treated like quadrant 4 and use the 90° effect width divided by 10. As it stands, any roof whose angle sum falls in quadrant 2 gets no length at all.

Right now GetLenFromQuadrant switches on angleSumQuadrant. Cases 1 and 3 return _length_0/10, case 4 returns _length_90/10, and everything else, quadrant 2 included, falls through to 0. The doc comment even states outright that quadrant 2 gives 0. The pairing 1/3 with 0° strongly suggests the other pair, 2/4, belongs with 90°. Leaving quadrant 2 out looks like an omission rather than a design choice, and it silently yields a zero length for those roofs.

I'll add case 2 next to case 4 so both share the _length_90 return. I'm not adding a separate branch or a computed mapping such as a parity check, because values outside 1–4 must still return 0. I'll also rewrite the summary so the comment matches the new behavior. Callers that may have worked around the zero for quadrant 2 still need a look. A test should check that quadrants 2 and 4 give _length_90/10, quadrants 1 and 3 give _length_0/10, and 0 or 5 give 0.